The deliver allocation report ignores the begin and end dates the user picks for its shipments, transfers, orders and transfer plans. Their quantities pull in records from any date. Each of those four figures should count only records whose confirmation date falls within the chosen range, so the report matches what was asked for.

Each of the report's two grouped blocks, a and b, is a UNION ALL of two branches. Those four branches filter only on main.sure > 0 or on main.d_type IN (0, 1, 2, 3, 4), with no bound on date. The query already declares @begdate from @begdater, and the test shows an @enddater of "2026-01-31 23:59:59.997". So the dates reach the SQL, but these four branches probably never use them. The fix is to add main.sure_date BETWEEN @begdate AND @enddate to the WHERE of every branch. The end parameter is already padded to the last millisecond, so an inclusive BETWEEN covers the whole final day without extra adjustment. I filter in each branch rather than around the grouped results because the date lives on main, and filtering there keeps the date out of the grouping. One edge case is that rows with a null sure_date now drop out.

The test should count exactly four occurrences of that condition in the generated SQL. That catches a branch being missed or a filter being duplicated. It should also keep the existing checks: the @begdate declaration, no hard-coded 2019-05-31, and the formatted begin and end parameters.